The matcher loop in MRegEx casts a transition's next-state id and group number to int every time it follows a transition or reports a consumed character to handleChar. That is noise repeated in every character-class case, and it suggests the transition data uses a different numeric type than the matcher and its callbacks. I want these values to have one consistent integer type from the transition through to the handler, so the matching code reads cleanly. State ids, NO_GROUP below zero, and the callback arguments must all behave exactly as they do now.

Right now each case of the switch on transition.cc (Nothing, AnyCharacter, Digit, the letter-or-digit, whitespace, identifier-like and operator classes, and the literal character match) does the same steps. On a match it advances ichStr, except for Nothing, which consumes no input. It calls handleChar with the character and the group when transition.nGroup is at least iStart and a handler is set. It assigns idNextState and sets fSkip. In every case but Nothing, both idNextState and nGroup go through an explicit int cast. The casts only exist because the transition's fields are stored as some type other than the int the matcher uses for idNextState and that handleChar takes for its group.

The real fix is in the transition definition, which is somewhere else. I plan to declare the next-state id and the group as plain int there, and then drop the casts in MRegEx. I prefer this to keeping the casts or adding a helper that converts, because the mismatch is the actual problem and a cast hides it. If a narrower or unsigned type were quietly truncating or wrapping, a cast would silently keep doing that. The comment about groups below zero (NO_GROUP) shows the group must stay signed, so int fits, and the nGroup >= iStart comparison still works with no conversion.

The other thing to check is everything that builds transitions: the pattern compiler, any constants such as NO_GROUP, and any tables that fill idNextState. They need to produce int values now. Any code that relied on the old field type, such as serialisation or stored pattern tables, probably needs a look too. Inside MRegEx, every place that reads these two fields should lose its cast, so the code stays consistent and no stray conversion is left behind.

Behaviour must not change, and the tests should pin that down. Matching a pattern must visit the same states and call handleChar with the same (character, group) pairs as before, in the same order. I would cover each character class, the empty Nothing transition that moves state without consuming input, and a transition whose group is NO_GROUP, to confirm it still consumes the character without reporting it. I would also include a case where iStart is above zero, so groups below it are filtered out, and a pattern with enough states or groups that a narrower type would have overflowed.